The demo image writer does not build: it calls a helper to emit PNG chunks, including the final IEND chunk, but that helper does not exist. Synthetic images, probably the ones used for snapshot and perf scenes, therefore cannot be produced. I need valid PNG output that standard decoders accept.

DemoImage already writes a PNG stream and ends with a call that emits the IEND chunk with empty data. Beside it sits a Crc32 over a byte array, a standard reflected CRC-32 with polynomial 0xEDB88320. What is missing is the method that frames a chunk. The format is fixed: a 4-byte big-endian length that counts only the data, then the 4-byte ASCII type, then the data, then a big-endian CRC taken over type and data together, not over the length.

I'll join the type bytes and the data into one array. That array can be written in one call and passed straight to Crc32, which already takes a byte[], so the CRC input cannot drift from the bytes written. BinaryPrimitives handles big-endian output, so I need to confirm the file imports System.Buffers.Binary. Empty data has to work for IEND.

A test should decode the generated file with an ordinary PNG reader. It should also check that the IEND chunk's bytes are a zero length, "IEND", and the well-known IEND CRC.